The helpers that turn the food bar and a CubeyDude's sprite into readable strings are private to the job tests class. The food bar is written as each slot's leaving sprite, then its showing sprite, with "_" for a hidden image. The sprite is written as its name, plus " mirrored" when flipped. No other test can reuse these helpers without copying them. The sprite helper also fails outright when a dude has no sprite assigned. These readings should be reachable from the shared test world and give the same strings as now, so that assertions stay readable and consistent.

At present JobTests has three private helpers. Shown(Image) returns the sprite name when the image is enabled and "_" when it is not. Bar() joins every slot in this.world.player.foodBar.foodImages as previous ">" next, separated by spaces. Sprite(CubeyDude) returns spriteRenderer.sprite.name, with " mirrored" added when spriteTransform.localScale.x is negative. These are the only reason the test file imports UnityEngine.UI. The tests lean on them heavily: the eating and spitting tests and the food bar push test compare Bar() against literal strings, and the camera-facing and edit-mode tests compare Sprite() results.

What I want is a description of the scene in terms of what it shows, not a shape local to one test class. Other tests will probably want to assert on the food bar or on a dude's facing too, and copying these lambdas would let the formats drift apart. The World class already exposes test-facing views such as cubeFaces, so it is the natural home. I considered a separate static helper class, or making the JobTests members public static. But the food bar string needs the player, and World owns the player, so an instance property there reads best: this.world.foodBarShows. The CubeyDude reading needs no world state, so it becomes a public static World.Shows(dude). Shown stays a private static helper beside them.

While I am moving Shows, I will make the sprite access null-conditional (sprite?.name). A dude whose renderer has no sprite yet then yields an empty name, or just " mirrored", instead of throwing a NullReferenceException. A test can then assert on that state directly rather than crash partway through. For every case the current tests cover, a sprite is present, so their output is unchanged. I will add a doc comment on foodBarShows that explains the previous>next format and the underscore, because the format stops being obvious once it lives away from the assertions.

Other things need to change with this. World now references Image, so it needs UnityEngine.UI, and it needs System.Linq for Select. I still need to check whether World already imports both. In the test file, every this.Bar() call becomes this.world.foodBarShows and every Sprite(...) call becomes World.Shows(...). The three private helpers go away, and so does the using UnityEngine.UI, since nothing in the file uses Image any more. System.Linq stays because the tests still call Single, Select and TakeLast. I should also search the other test files for similar ad hoc copies that could switch to the shared members.

On edge cases, the joined food bar string depends on the order of foodImages, and I am not changing that order. Shows checks the mirror on localScale.x < 0 exactly as Sprite did, so a scale of zero still counts as not mirrored. Shown keeps its enabled check unchanged.

For tests, the key point is that every expected literal stays byte-for-byte the same. Examples are "_>Apple front _>_ _>_ _>_", "Mystery>Pear front Cake front>Mystery Pear front>Cake front Apple front>Pear front", "Mystery mirrored", "Cake top" and "Apple back". The existing suite then proves the move kept the format intact. If I want the null-sprite behaviour pinned down, a small test could clear a dude's sprite and expect an empty string rather than an exception.